A T-shaped footprint gives the wrong square footage. The middle section should span the total width minus both side widths, which it currently doesn't. The figure feeds assessments, so it must be right. Bulk-updating an already-inserted model before calculations also needs test coverage.

The T-shape area probably treats the middle bar's width incorrectly, likely using the full width instead of what remains after both sides. Take a T that is 50 wide, with side pieces 10 wide and 20 deep, and a middle that reaches 10 further. The middle is then 30 wide and 30 deep, so the area should be 200 + 900 + 200 = 1300. I will fix the formula in TShapeModel.CalcArea rather than adjust the caller, because the model owns the geometry. The test constructs a TShapeModel directly with those dimensions and pins 1300. The zeros and ones in the constructor should not matter to the result, but I still need to check what they mean.

In the assessment calculation test, the model is bulk-inserted and then calculated. I will also run a bulk update on the same model, restricted to that property and assessment, right after the insert. This checks that updating rows that already exist works and leaves the data the calculation engine reads consistent. The update path in UtilityService still needs a look to confirm it matches rows by key.